This camera's SetZielRichtung works out the head's rotation and tilt angles from a target direction with its own inline math, separate from the Schwenkkopf HD camera. The two copies can drift apart. Both should use one shared calculation, so the head points the same way on every Schwenkkopf camera.

Today SetZielRichtung normalises the target direction and falls back to (0, 0, -1) for a zero vector. It takes the tilt as the arc cosine of -Z, clamped to [-1, 1], in degrees. The rotation is atan2(X, Y) in degrees, forced to 0 when the tilt is below 1e-6. It stores the normalised vector in _zielRichtungKopf and passes tilt and rotation to SendeKopfPosition. The same head geometry probably also lives in KameraRenvenoSchwenkkopfHD, which is now being reorganised under a new KameraRenvenoSchwenkbarHD base. That duplication is the risk.

I want a single static calculation on KameraRenvenoSchwenkkopfHD that returns the normalised vector and gives both angles as out values. I am not putting it in the new base, because the K60 HD also derives from it and has no mechanical head. Here I only assign its result to _zielRichtungKopf. I keep the SendeKopfPosition call and its argument order, tilt first, unchanged. The helper must keep the exact existing behaviour: the zero-vector fallback, the clamp, and the 1e-6 tilt threshold. Tests should pin these cases: a zero vector gives (0, 0, -1) and both angles 0; straight down (0, 0, -1) gives tilt 0 and rotation 0; a horizontal +X direction gives tilt 90 and rotation 90; an unnormalised input gives the same angles as its unit vector.